The alliance tower resource panel misbehaves while the player's own resource operation is still running. Clicking it takes the wrong action for that in-progress state. The panel also keeps reacting to march-change events after it is disabled. Both should behave correctly.

In the branch where the server time, divided by 1000, is still at or before SelfTowerResOptInfo.endTime, the code turns on bolTimeUpdate. It clears isReturning, hides MyNormalObj and shows MyResOptObj, so visually this is the "operation running" state. But it sets canClickResOptState to 1, which is probably the value another branch uses for a different situation. The click handler then does the wrong thing for an active operation. I am setting it to 2 so the in-progress case gets its own click behaviour. I still need to check that the click handler really treats 2 as the running-operation case and that no other branch already uses 2 for something else.

Separately, OnDisable unsubscribes several Game events, such as AllianceTowerResHelpEvent, but never removes Instance_S2CPlayerMarchChangeEvt from S2CPlayerMarchChangeEvt. A disabled or destroyed panel therefore keeps receiving march changes and can touch inactive objects. Adding the matching -= is enough, provided it is subscribed in OnEnable. A test should click during an active operation and confirm the in-progress action runs, and should confirm that a march change after disabling no longer calls the handler.